Formatting a distance or speed means calling the static helpers in Sydenor.Utils with the raw double passed as an argument. At call sites this reads awkwardly and hides the value being formatted. Callers should be able to format a meters or meters-per-second double by calling the formatting method directly on the value, while existing static-style calls keep working unchanged.

Today FormatDistanceParts, FormatDistance, FormatSpeedParts and FormatSpeed are plain static methods that take the raw double (meters or metersPerSecond) plus a UnitSystem. FormatDistance wraps FormatDistanceParts through UnitFormatter.Format with UnitFormat.Style1, and FormatSpeed does the same with FormatSpeedParts. I want these usable as value.FormatDistance(unitSystem), so I am marking the first parameter with this. That keeps the signatures and behaviour the same, and static calls still compile, so no existing caller breaks. The containing class probably already is a non-nested, non-generic static class, since it only holds static members and readonly formatters. That needs a check, because extension methods only compile there.

I am deliberately not adding this to every helper in the class. The change is limited to the two distance and two speed entry points that callers use. A wider sweep would put many double extensions on every double in scope wherever Sydenor.Utils is imported, which clutters IntelliSense. Even these four will show up on any double, not just distances, so the names need to stay explicit about the unit. Callers in other files can switch to the extension form, and I still need to look for any ambiguity with other extensions on double. A test should check that the extension call and the static call give identical strings for both unit systems, including values around MetersBound.